After a scanned item is sent back to its spawn point, it should become draggable again after a brief pause. The name of the coroutine that restores dragging says something different from what it does, which makes the scan logic harder to follow. It should be named for what it does.

When an item is scanned, the code plays the audio, removes the parent's DragItem component, moves the parent back to spawn, and starts a coroutine. That coroutine waits 0.5 seconds and then adds a new DragItem to the parent object. It is named ReInstance, but nothing is instantiated. The object stays the same and only gets its drag ability back, so the name misleads anyone reading the scan flow. I'm renaming it MoveAgain, which says what the player gets back.

The call uses the string form, StartCoroutine("...") with the name as text. That means the compiler won't catch a mismatch. I have to update that literal in the same edit as the method name, or the coroutine will quietly fail to start and the item will never become draggable again. I should also search the project for any other string references to ReInstance, since StopCoroutine or other scripts could be using it. A quick test is to scan an item and check that it can be dragged again after about half a second.